The static End-method wrappers, such as EndMessageMediaRequest, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The parameter is meant to be written by the call, not read. The wrappers should pass it as an output so that they agree with how the invoke call declares the exception result.

Each wrapper puts the FlatBufferBuilder pointer into a one-slot stackalloc argument array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static. It then checks the exception pointer, in most wrappers through Il2CppException.RaiseExceptionIfNecessary and in some with a direct comparison against IntPtr.Zero, before using the returned pointer. The exception argument is passed with `ref`. That only compiles if the parameter is declared `ref`, and it probably is now declared `out`, which would explain why the same edit is needed across many sibling request classes.

The fix is to switch `ref` to `out` at each call site and leave everything else alone. Where a local is pre-set to IntPtr.Zero, that line can stay, since it is harmless. The exception check still has to run before intPtr2 is used. The other End wrappers that are not changed here still need a look so the whole set compiles. A useful test calls one wrapper with a valid builder and checks that no exception is raised and that an Offset comes back.